Tidy up leftover verbose C# across the embedded browser code. Out parameters are declared on a separate line and pre-set to null, and some null arguments carry redundant casts. This clutters the code without adding meaning. The wanted outcome is idiomatic, terser code with identical behaviour.

In the resource handling code, requestUrl is declared and set to null, then passed as the out argument to Uri.TryCreate. mediaType is handled the same way before MediaTypeHeaderValue.TryParse. An out parameter is always assigned by the callee, so the null initialisation is dead. Inline out var declarations state the intent in one line. Their scope is the same: requestUrl stays usable after the guard that returns null, and mediaType stays usable when it is assigned to postBinaryContent.Headers.ContentType. When TryParse fails, mediaType still comes back null, just as before, so the content type is left unset either way.

The related factory classes pass (ILoadableHtml)null and (IJavascriptBindingObject)null as named arguments. I want to drop those casts too. Named arguments probably make the overload unambiguous already, but I still need to confirm the compiler picks the same CreateBrowserControl overload without them. The offscreen control's needless browserControl alias for this can become a plain _browser assignment. No behaviour changes, so a successful build and the existing tests are enough. Any test should still check that an unparseable URL returns null.